The provider search for the TDConsentido card affiliation is hard to follow. It sends the affiliation and tags its results with a bare 4, and passes a local named "afiliacion" set to 1 into the slot that is actually the sort flag. The comment above it wrongly says affiliation 1 goes to the service. Other view models repeat the literals 4 and 7 for the card and health affiliations. Maintainers want each affiliation id named once and reused, and the sort flag called what it is, with the same values still sent.

Today the manual search builds a byte called `afiliacion` with the value 1. It passes it as the last argument of `BuscaProveedoresManual` and puts the literal 4 in the affiliation position. The health view model passes its `BanOrdena` in that same last position, so that argument is the sort flag, not an affiliation. The keyword search passes 4 to `BuscaProveedoresPalabra`, and both paths set `BusquedaDTO.Afiliacion = 4` before navigating to "resultados_busqueda". The nearby comment makes the confusion worse by saying affiliation 1 is what the service receives.

I'll rename the local to `banOrdena` and keep it at 1. I'll fix the comment to say a sort flag of 1 goes out with the card affiliation. The four uses of 4 in this file become one shared constant, `AFILIACION_TDC`, and the health value 7 gets its own constant. I could add a file-local constant instead, but the same two ids are compared in the coupons, featured-coupons and results view models. Those view models choose icons and texts from them, so a single shared definition keeps them from drifting apart. That constant has to hold 4, and its type still needs a look. It must fit the affiliation parameter of both service calls and `BusquedaDTO.Afiliacion` without a cast, and it must also work with `idAfiliacion.Equals(...)` elsewhere, where an int-versus-byte mismatch would quietly return false.

Nothing should change in behaviour. A test should pin three things. The manual search must still send affiliation 4 with sort flag 1. The keyword search must still send 4. Both result DTOs must be tagged 4, so the results screen still picks the card texts rather than the health ones.